Since the shared help types were consolidated under the Melralia.Common.Forms namespaces, this help search form no longer builds. It still reaches the main frame through `this.Global`, and it sets the sub-help codes and result modes of its code text boxes through fully qualified `Melralia.Common.BpControls.HelpID` and `Melralia.Common.BpControls.ResultMode` names. Those references no longer match where the types live. The form needs to compile again and behave exactly as before. It must attach to the main frame, and the 영업그룹, 담당자 and 거래처 boxes on the project and partner helps must still open their sub-helps in fast mode.

This form resolves names in two ways at once. The switch labels, such as `case HelpID.P_SA_PROJECT_SUB`, are unqualified and resolve through the enclosing `Melralia.Common.Forms.Help.Forms` namespace. The assignments inside those cases reach into `Melralia.Common.BpControls` for `HelpID` and `ResultMode`. The loading code attaches the form with `this.Global.MainFrame.SetUserControl(this)`, which treats `Global` as an instance member of the form. After the consolidation, the BpControls-qualified names and the `this.Global` access point at places that no longer hold those types or members. The file stops compiling, and the whole help assembly fails with it.

The cause is the moved types, not anything about what this form does. Most of the other files being touched follow one pattern. One drops a `using Melralia.Common.Forms.Global;`. Others shorten base classes to plain `HelpBase` and shorten `ControlBoxType` and the format enums. So I align this file with the same convention and do not invent new qualified paths. I write `Global.MainFrame` without `this.`. I also write `HelpID.P_MA_SALEGRP_SUB`, `HelpID.P_MA_EMP_SUB`, `HelpID.P_MA_PARTNER_SUB` and `ResultMode.FastMode` unqualified, the same way the case labels already write `HelpID`.

I could spell out the new full namespace for each reference, and that would work too. But these lines are already long casts through `GetControl`, and a hard-coded namespace is exactly what broke here. If the case labels and the assignments use the same short name, both bind to the same `HelpID` type. That matters because the value is compared in one place and assigned to `CodeTextBox.HelpID` in another. For `Global`, the unqualified form has a further benefit. C# lookup finds an inherited member named `Global` before it finds a type, so the expression resolves either way.

The risky part is ambiguity. If some `HelpID` or `ResultMode` still exists in `Melralia.Common.BpControls` and that namespace is imported here, the compiler may report an ambiguous reference, or it may bind to the nearest enclosing namespace. I need to confirm that the `HelpID` that resolves is the type `CodeTextBox.HelpID` actually declares. I also need to check that `ResultMode` is reachable from this file, through a using or through the namespace chain. The members used, `P_MA_SALEGRP_SUB`, `P_MA_EMP_SUB`, `P_MA_PARTNER_SUB` and `FastMode`, must exist on the resolved types with the same meaning. Otherwise the popups silently open the wrong help.

The rest of the project needs the same cleanup wherever `BpControls.HelpID`, `BpControls.ResultMode` or `this.Global` still appear. Several other help forms and BpControls files are being adjusted in the same spirit. Nothing else in this file needs to change. The 기준일 dates are still cleared to `string.Empty`, 사용여부 still defaults to "Y", and the partner name lookup through `LN_PARTNER` is left alone.

A test should first pin down that the help assembly compiles with no ambiguity warnings on these names. Beyond that, opening the P_SA_PROJECT_SUB and P_SA_PJT_SUB helps should show the form attached to the main frame. The 영업그룹, 담당자 and 거래처 code boxes should have the expected HelpID values and `ResultMode.FastMode`. The partner branch should still fill the code name when a partner row comes back.